A few identifiers in the terrain texture code of FractalTerrainDemo are misspelled or say little. The field for the size of the source terrain bitmaps is spelled "terrainTyp". The parameter to addTerrainType is also named terrainTyp, though it holds a bitmap filename. The per-type blend factor in the texture loop is the abbreviation "visb". These names make the code harder to read and search, and the parameter name misleads callers about what they pass. Please give them clear, correctly spelled names that match what they hold. Behaviour must stay exactly the same.

Today the class keeps a private int, terrainTypResolution, set to 256 in load_default_values. getTerrainIndex uses it to scale a tile pixel index into the terrain bitmap, and addTerrainType checks that every loaded bitmap is exactly that width and height. addTerrainType takes a String named terrainTyp and uses it in four places: it passes it to new Bitmap, prints it on an ArgumentException, puts it in the "Filename not valid" message, and puts it in the InvalidCallException text. So it is plainly a file path, not a terrain type. In the blending loop, visb holds t.getVisibility(height) and scales each colour channel before it is added to c0.

I am renaming the field to terrainTypeResolution, the parameter to filename, and the local to visibility. I also update the comment that names the field. This is a rename only. All the arithmetic stays the same: the float division in getTerrainIndex, the byte casts that wrap on overflow, the resolution check and the exception types. I am leaving the error message that prints tileResolution instead of the expected terrain resolution alone. That mismatch is a separate matter, and changing the text would no longer be a pure rename. The field and the local are private to the class, so no other code depends on them. A C# parameter name does matter to any caller that uses named arguments, though. No other file changes, so I still need to check whether any caller passes terrainTyp: by name, or whether anything else uses the old spellings.

No new behaviour needs a test. Any existing coverage should still pass unchanged: the generated bitmap for a known set of terrain types, the rejection of a bitmap whose size is not 256 square, and the "Filename not valid" exception for a bad path, with the path still in the message.